When the Loading scene is built from the Scenes table, it has the level loader but nothing that shows tips. So the loading screen shows no tips while a match loads, and tests built from the table cannot exercise them. The Loading scene should carry its tips component alongside the level loader.

The Scenes table maps each scene name to the component types it is assembled from. For "Loading" it currently lists only typeof(LevelLoadManager), so anything built from this table gets a Loading scene with the loader and no tips behaviour. The new menu-job tests cover the loading screen's tips, and those need the tips component present in the scene as it is set up. The fix is to add typeof(LoadingTips) to the Loading entry next to LevelLoadManager. I'm keeping it as a table entry because every other scene declares its components the same way. Adding the component ad hoc inside a test would work for that test only, and the Loading scene would still be incomplete everywhere else.

LoadingTips probably expects certain child objects under it, such as a text or image element. Whoever sets up the scene, or the tests, must provide those, and I should check what its startup does when they are missing. The order in the array may matter if the loader starts a coroutine as soon as it is created. I'll leave LevelLoadManager first so that whatever it relies on now does not change. A test should build the Loading scene from this table and assert two things: that a LoadingTips component exists, and that it shows a tip while the level loads.